In the command runner's `Run` method, the split command line is held in a one-letter array named `a`. That array is indexed in several places: the command switch, the `drag` coordinates and the unknown-command message. A reader cannot tell at a glance what `a[1]` or `a[0]` means. Please give it a descriptive name so the parsing reads clearly. Behaviour must not change.

`Run` splits the input line on spaces with `RemoveEmptyEntries` into `a`. It builds `arg` by joining everything after the first token, switches on `a[0]`, parses `a[1]` and `a[2]` as invariant-culture floats for `drag`, and echoes `a[0]` in the default branch. The name `a` says nothing, and it sits next to `arg`, so `a` versus `arg` is easy to misread. I'm renaming it to `words`, which describes what the split produces. I'm not bringing in a parsed-command type or separate fields for verb and arguments. That would be a larger restructuring for a method that only needs a clearer local.

This is purely a rename, so every use inside `Run` has to change together. Those uses are the `arg` computation, the switch, both `drag` indices and the default message. The variable is local, so nothing outside the method is affected. Existing quirks stay as they are. An empty or all-space line still makes `words[0]` throw, and `drag` with fewer than two numbers still throws. A test only needs to confirm that `tap`, `drag x y`, `quit` and an unknown verb behave the same as before.